ListLevelCollection is declared more than once in the ComponentPro.Word namespace, and the declarations do not agree. One is internal and derives from List<object>, while the others are public and derive from SerializableNodeCollection. They also repeat the same members, so the library does not build. I want one coherent ListLevelCollection type, and the other duplicated classes need to build the same way.

This file declares ListLevelCollection as an internal class deriving from List<object>. Its indexer returns null rather than throwing when the stored item is not a ListLevel. Other files declare a public ListLevelCollection on SerializableNodeCollection, each with its own indexer. C# won't accept several non-partial declarations of one type that disagree on accessibility and base class, and two indexers with the same signature can't coexist either. I make every declaration public partial so they merge into one type. Here I drop the base clause, which leaves SerializableNodeCollection as the base declared elsewhere. I also fence the duplicate indexer under WORD_DUPLICATE so that only the kept copy compiles.

Deleting this file outright is tempting, but fencing keeps the text available while the merge settles. The null-on-wrong-type indexer is probably lost, because the kept indexer appears to cast. I still need to check callers that relied on getting null. The parameterless constructor remains here, and with List<object> gone it now chains to SerializableNodeCollection. That base probably has no parameterless constructor, so this needs a look. StyleCollection, SerializableNode, FontTable and several internal classes get the same partial-plus-fence treatment. A test should construct the collection and check that the indexer returns ListLevel items.